Several screens in the companion GUI decide between wording such as "Software" and "Suite" by checking whether the device's SystemInformation.ProductId equals the bare number 1. Other code makes similar checks, for the cancel-registration message and the system-bundle install path. Nothing in these checks says that 1 means the Truck product, so a reader has to guess, and a renumbering could be missed. The product should be named wherever ProductId is compared. Behaviour must stay exactly the same: Truck devices keep their current captions and paths, and every other product keeps the alternative.

In this control, three screens build the btnYes caption from Strings.BaseCompanionControl_RegisterApplicationSoftwareCaption. They are the application-software registration prompt, SCREEN_REGISTER_APPLICATION_SOFTWARE_OFFLINE and SCREEN_ENTER_ACTIVATION_CODE. Each passes String_Software when Program.MainForm.iQDevice.SystemInformation.ProductId == 1 and String_Suite otherwise. The only hint about what 1 means is a comment saying it "selects the Software wording". The same literal appears elsewhere. One is the login screen's btnCreateUserAccount text. Another is the "6" or "10" argument in the two cancel-registration messages in the screen controller, whose comment asks that they be kept in step. The others are the viewpocket110 image choice and both bundle-number checks in the installer. These checks share one meaning, so they should all express it the same way.

I plan to compare against ProductNames.Truck, cast to short, rather than 1. ProductId is probably a short field. The cast makes the comparison between integers of the same width, so the value and the result do not change. I still need to confirm that the enum exists in scope for every one of these files, and that its Truck member is 1. If the value were anything else, the behaviour would quietly flip.

I could instead pull the whole ternary into a shared helper, since the string.Format call appears three times here. That would change more code than I want for a renaming. It would also hide the comparison from the other files, which use different outputs: "6" or "10", an image, and an install path. Naming the constant everywhere keeps each call site readable. It also keeps the two cancel-message expressions matching, which is what their comment asks for.

The nearby comments still say "ProductId 1". That stays true once Truck is 1, but it could say Truck now. A test should check, for each affected screen, that a device with the Truck product id gets the Software caption and that any other id gets Suite. That test would catch a wrong enum value straight away.